The interpolation helpers in MathHelper (CatmullRom, HermiteInterpolation and the two Bezier functions) are hard to read and review. Their local variables are named num, num2, num3 and so on, so nobody can tell which is t², t³, 1−t or which Hermite basis weight is which without working it out by hand. Mod also has a redundant cast. I want the formulas to read like the textbook math so they can be checked by eye. Every result must stay exactly the same, and the public method names and signatures must not change.

Right now each interpolation routine computes powers of `amount` into doubles with opaque names. CatmullRom stores amount² in `num` and amount³ in `num2`. HermiteInterpolation does the opposite: `num2` is the square and `num` the cube. It then builds four weights, `num5`, `num4`, `num3` and `num6`. The Bezier functions reuse `num` for t and build 1−t and its powers in further `num`s. The math is correct, but the inconsistent numbering in particular makes it easy to misread which power multiplies which coefficient.

So I'll rename and change nothing else. In CatmullRom and Hermite, the powers become `amountSquared` and `amountCubed`. The Hermite weights take their standard basis names, `h00`, `h01`, `h10` and `h11`. That makes it plain that value1 and value2 get h00 and h01, while tangent1 and tangent2 get h10 and h11, which matches the parameter order tangent1, value1, value2, tangent2. In the Bezier functions I'll use `t`, `tSquared`, `tCubed`, `oneMinusT`, `oneMinusTSquared` and `oneMinusTCubed`, so each term reads as a Bernstein polynomial. I'm leaving the method names alone, including the unclear `SquaredBezieInterpolation` and `CubicBezieInterpolation` spellings. Renaming public members would break callers, and that is out of scope here.

The main risk is quietly changing numeric behaviour. Every expression has to keep its operand order and types. `t` stays a double, so `1f - t` is still evaluated in double precision, and the final cast to float is where it was before. In Mod, I'll drop the explicit `(double)` around `a / b`. The float quotient probably still resolves to the double overload of `Math.Truncate` through the implicit widening conversion. The decimal overload would need an explicit conversion. I should confirm this in the IDE, but the result should be the same.

No other code should need changes, because nothing outside these method bodies is renamed. Callers are unaffected.

Tests should pin the existing behaviour rather than the new names. At the endpoints, CatmullRom should return value2 at amount 0 and value3 at amount 1. Hermite should return value1 and value2. The quadratic Bezier should return value1 and value3, and the cubic Bezier value1 and value4. At a midpoint such as 0.5, the tests should compare against hand-computed values, for example cubic Bezier (v1 + 3v2 + 3v3 + v4) / 8. For Mod, a positive case and a negative dividend should confirm the truncation semantics are kept, so the result keeps the sign of `a`.